On machines whose current culture formats numbers differently, such as fa-IR, the CLI gets negative path IDs wrong. The minus sign in written path IDs can depend on the culture, so `list-assets` output may not show an ASCII "-30". Passing "-30" back to commands like `read-shader` can then fail to parse. Derived names built from path IDs, such as the fallback `mesh_<id>` name, texture file names and CAB names, can also vary by machine. Path IDs should be read and written the same way whatever the culture, so output stays stable and can be fed back into the tool.

In the CLI entry point, each command that takes a path ID parses `args[2]` with `long.TryParse` and no format provider, so it uses the current culture. The same holds for the mesh bundle command, the texture export command and the three single-argument read commands. For a culture whose negative sign is not the ASCII hyphen, "-30" may not parse, and the user gets `FailId` for an ID the tool itself printed. On the output side, `LongAsStringJsonConverter.Write` calls `value.ToString()`, and its comment even says it uses the current culture's format. Its `Read` calls `long.Parse` without a provider. Several interpolated strings also embed `PathId` and pick up the culture silently: the CAB name hash input in `BundleBuilder`, the texture file base name in `TextureReader`, and the `mesh_` fallback name in `ExtractorApi`.

The fix is to pin every conversion between these IDs and text to the invariant culture. I could set `CultureInfo.DefaultThreadCurrentCulture` once at startup. But that only covers the CLI process. It would leave the library wrong for any other host, and it hides the dependency. So I pass `CultureInfo.InvariantCulture` to each `TryParse`, `Parse` and `ToString`, and wrap the interpolations in `FormattableString.Invariant`. The overload `long.TryParse(string, IFormatProvider, out long)` keeps the default integer number style, so positive IDs parse as before. Each parse still runs before the file existence check, so a bad ID is reported first, as it is today. The CAB hash input becomes independent of culture, so it stays fixed for given inputs on any machine.

A test should switch `CultureInfo.CurrentCulture` to fa-IR and restore it in a finally block. It should build assets with a shader at path ID -30, then check three things: `list-assets` emits the string "-30", `read-shader` accepts "-30" with exit code 0, and the JSON echoes back "-30".